Errors in the data access and business layers surface with a useless message. When a query or operation fails, the exception that reaches callers carries only a stack trace string as its message. The real cause is lost: the original error text, its type and any inner details are gone. Failures should report the underlying message and keep the original exception for diagnosis and logging.

Every catch block in this data access manager, such as the one that returns PackageMASList, wraps the caught exception as a new Exception built from e.StackTrace alone. The wrapper's Message ends up being a stack dump. The original exception is discarded, so its Message, its type and any nested InnerException never reach callers or logs. The same pattern recurs across the PlatformBusiness.Business classes and other DataAccessMgr files, so I'm fixing it everywhere and not just here.

I could remove the try/catch or use a bare throw, and either would preserve everything. But the wrapping may be relied on upstream, and the finally blocks that close connections stay regardless. So the smallest behaviour-preserving fix is to keep wrapping and pass e.Message plus e as the inner exception. Callers still get a plain Exception, now with a meaningful message and the full chain. The separate SqlException handlers that throw ERPExceptionlog.DbException I leave alone. A test should force a failure inside one of these methods and assert that the thrown exception's Message equals the original message and that InnerException is the original instance.